No test covers what happens when billing does not confirm a course purchase. A failed store check should leave the course locked and record nothing on the user's account, and a product id that maps to no course should unlock nothing. A known product id should still unlock its course once a store confirms it. This guards course access against regressions in the purchase flow.

The purchase flow is reachable from MainScreenViewModel through GetCourseProductId and PurchaseCourseByProductId, and verification goes through IPurchaseService.VerifyAppleReceipt. In the test harness this verification probably answers with a non-zero Error, which is the "unpaid" case. Nothing pins down what the app does after such an answer, so a regression could unlock a course or write to PurchasedCourses without anyone noticing. I want a test in the existing style that starts a new user, loads MainCoursesViewModel, filters to "nav-crafts" and finds the "course-robots" navigation item, which should require access.

I assert that the receipt check returns a non-zero Error, and that afterwards the item still has IsAccessRequired set and the server user's PurchasedCourses is empty. Then I check that PurchaseCourseByProductId returns an empty string for an unrelated id like "kit.paper" and leaves the course locked. Finally, the id "robots.course" should return "course-robots" and clear IsAccessRequired, which shows the view model reacts to a real purchase and that the earlier assertions are not passing only because it never updates. IPurchaseService lives in Belnenor.Core, so the test file needs that using. No production code needs changing for this; it only fixes the expected behaviour in place.